The DataManager, and the scene managers that read its saved slots, refer to each character's data by bare numbers: 0 through 4. Nothing at the call site says that 1 is the bride's makeup, 2 the nails, 3 the second person, or 4 the groom. A slip such as passing 3 where 4 was meant would quietly load or save the wrong character's choices. I want every place that indexes the per-character save data to name the character it means, so the mapping can be read where it is used. The saved files and the loaded values must stay exactly as they are.

Right now DataManager pairs each path with an index by position. BrideDressupPath goes with 0, BrideMakeupPath with 1, NailsPath with 2, Pers2Path with 3 and GroomPath with 4. This pairing appears three times: in the load path that creates missing files first, in the reset path that recreates every file, and in SaveAllFiles. The same literals show up elsewhere. DressupManager chooses DressupIndex from the build index, with 0, 4 and 3. NailManager and MakeupManager read Data[0], Data[1] and Data[2] directly. Their comments even describe slots as "Data[1]". The weak spot is that the groom sits at 4 while scene 3 maps to it, and scene 4 maps to 3. That kind of crossing is easy to get wrong and hard to check by eye.

I plan to use a single enum for the character slots: Bride, Mireasa, Nails, Pers2 and Miri. Each keeps its current numeric value, and every call site casts with (int). The alternative would be to retype Data or LoadFile and SaveFile to take the enum. That would touch the array's declaration and anything else that indexes it, so the cast is the smaller step. Named int constants would also work, but an enum groups the values and keeps them in one place. The member names copy the words already used in the project: Mireasa for the makeup slot and Miri for the groom. They are kept even though the paths say BrideMakeup and Groom.

The cases to watch are the values themselves. Bride must equal 0, Mireasa 1, Nails 2, Pers2 3 and Miri 4, or existing save files would load into the wrong slots. Calls that take no index stay untouched: RingPath, SettingsPath and ScreenShootPath. In DressupManager, a build index other than 2, 3 or 4 still leaves DressupIndex at 0, and the comment there states this. The comments that mention Data[1], Data[0] and Data[2] need to be updated to the new names. Any remaining bare index into Data elsewhere in the project still needs a search.

A test should check that each enum member's integer value matches the old literal. It should also check that loading the existing files after the change gives the same Data arrays as before. Finally, scenes 2, 3 and 4 should still pick the bride, groom and second-person slots respectively.